The field-display commands in the main view (showing extracted surfaces, the domain field, the subdomain field, the displacement field, the interface field and the volume field) use icons picked almost at random: a photography camera for volumes, a file attachment for interfaces, a file icon for subdomains, and so on. The icons say nothing about what the commands do, and they do not match the icons used for the same ideas in the analysis, domain, design and feeding-zone menus. Each of these commands needs a glyph that fits its meaning and matches the icon used for the same idea elsewhere in the application.

Each of the six commands is built the same way. A Command gets a caption from Format.Caption over the method name, a "TBD" description, a glyph and an action, and is then registered with AddFeature. Only the glyphs are wrong. ShowExtractedSurfaces uses ViewExtraction, ShowDomainField uses ViewPolarIsometric, ShowSubdomainField uses FileAO, ShowDisplacementField uses ViewMotion, ShowInterfaceField uses FileAttachment and ShowVolumeField uses ViewPhotography. These look like leftovers from a generic icon set. Alongside this, the analysis, domain, design and feeding-zone menus are moving to a domain-named glyph vocabulary. It has Analysis* entries such as AnalysisIsosurface, AnalysisDataDomain and AnalysisProjection, Item* entries for list operations, and Design*, Editor* and FeedingZones* groups.

The fix is to change only the glyph assignments and keep the rest of each command as it is. Extracted surfaces get AnalysisIsosurface, the same icon as ShowIsosurfaceCommand. The domain field gets AnalysisDataDomain, as the domain menu and AssignDomain now use. The volume field gets AnalysisProjection, matching ShowProjectionCommand. The others get AnalysisBoundaryCondition for interfaces, DesignMove for displacement and FeedingZonesAssignSubdomain for subdomains. Adding brand-new glyphs per command would undercut the consistency I want, because one concept should have one icon everywhere. I am leaving the "TBD" descriptions alone since they are out of scope.

The GlyphType enum has to gain these members, together with their image resources, elsewhere in the project. I still need to check that DesignMove and FeedingZonesAssignSubdomain exist and that any remaining references to the old members (ViewExtraction, FileAO and the others) are either updated or still valid. If anything persists glyphs by name or ordinal, that needs a look too. A useful test checks that each of the six commands exposes the expected glyph and that every GlyphType value resolves to an image. Shared concepts should also resolve to the same glyph, for example extracted surfaces and isosurface.